The typed-line prompt lets a test send any message to any active object. A test can therefore press Play on a locked level or on an unowned plane, buy a shop item whose button is hidden, or call Manager and JavaInterface directly. No player can do these things, so tests pass on paths the game never allows. A typed line should act like the player's finger. It should reach only the UI under NGUIManager, and only through a button that is shown and enabled. When a tap is impossible, the line should be refused with a message that says why.

Today Program.Do finds the object named by the first word and sends it the method named by the second. It never asks whether a player could cause that message. The scene builder sets up a few UIButtonMessage components through Button(panel, name, target, functionName), which adds the component to a child found by name. Many real buttons, though, have nothing recording which panel method they trigger. The panel fields point to these buttons: playBtn, normalBtn, buyAttri1, SkillShieldBtn, okBtn, uploadBtn and the like. Nothing in the scene links a button to its method, so a check has no data to work from.

I will first wire those buttons. Each panel component already holds references to its button objects, so the natural form is a Button overload that takes the button GameObject directly and adds the UIButtonMessage there. The existing path-based Button can then forward to it. I cover ChooseLevelUI, ChoosePlaneUI, GameRunUI, ShopUI, LoadingLevelUI, LevelCompleteUI, UploadScoreUI and ConfirmReviveUI. The method names must match what the panels actually implement, for example PlayButtonClick, OnEnhance, BuyAttribute1–3, EnterGame and RetryUpload.

Next comes a public Scene.Refuses(target, method), which Program.Do calls before it resolves the argument. It returns null when the tap is allowed and a reason otherwise. It has two rules. First, walk up the target's parents; if none of them is UI.transform, the object is outside NGUIManager and no typed line reaches it. That covers Manager, JavaInterface and the enemy planes. Second, collect every UIButtonMessage under the UI. For the wired ones whose functionName matches and whose target is this object, at least one must be tappable. A null target means the button itself. Tappable means the object is active and either has no UIButton or has one with isEnabled set, because NGUI ignores clicks on hidden or disabled buttons.

I prefer this to listing forbidden calls in the tests, because the rule comes from the scene's own wiring. I also prefer it to refusing every method that has no button. Lines like "ChooseLevelUI nextLevel" or "NGUIManager SureNewGame" stay usable when nothing wires them, since rejecting them would break every test for no gain. A wider rule, such as requiring a button for every method, would force all of that wiring before the rule could be used. The one special case is OnClick: it goes straight to the object clicked, so it is refused when that object itself is hidden or disabled, even with no UIButtonMessage. One edge case to check is that Tappable reads the object's own active flag, so a shown button under an inactive parent may still count. Probably that is fine, because Scene.Find already needs an active target.

Tests that relied on the old freedom have to change. Calls that stood in for the SDK, such as "JavaInterface StartChallenge" and AddMoney, move to an SdkSends helper that goes through UnitySendMessage. ApplyDamage on enemy planes and collision cubes moves to a Hit helper that sends the message the way bullets do. EnterLevel can no longer assign ChooseLevelPanel.curLevel. Instead it saves levelLockIndex and turns the level screen with nextLevel. The activity tests press the room again instead of calling StartChallenge.

A new test should pin down the refusals. Play on a locked level leaves ChooseLevelUI shown. Play and OnEnhance on an unowned plane are refused. Lines sent to Manager and JavaInterface return an error and leave money, plane ownership and the level index as they were. In the shop, BuyAttribute2 on a hidden button should be refused and leave DEX unchanged.